When a write to the HID device fails and the service closes and reopens it, nothing else in the service learns that the device was reopened. Other parts need to know so they can react once a reopen succeeds, whether the failure was a failed write or an exception.

Today a failed write closes the device, reopens it, logs "HID device reopened successfully after write failure", and returns false because the packet was never delivered. The exception path also calls CloseDevice and OpenDevice, but it ignores what OpenDevice returns. In both cases the only result a caller gets is false. That same false also covers a reopen that failed, so callers cannot tell that a fresh handle now exists. Anything that would want to react to a new handle, such as re-sending state, never gets the chance.

I will raise a DeviceReopened event only when the reopen succeeds, in both paths. I will use the null-conditional invoke so it is harmless when nothing subscribes. Both paths still return false, and the retry stays deferred to the next cycle. In the exception path the event fires inside the catch, so a handler that throws would escape from there. That is worth keeping in mind. I still need to check that the event is declared and that the interested components subscribe to it.

Tests should cover three cases:
- A failed write with a successful reopen fires the event exactly once and returns false.
- A failed reopen fires no event.
- The exception path behaves the same way as the failed-write path.